The pause screen's Resume and Exit buttons should keep playing the dianji1 click sound now that sound effect names in Common.Audio.AudioName are being reworked as plain string constants. As written, the pause screen still stores the name as the old enum type and will not build.

Both click handlers in PauseUIControl, on btnResume and on btnExit, put the sound name into a local typed as the Common.Audio.AudioName enum and then pass it to AudioManager.PlaySoundEffect. AudioName.dianji1 is becoming a string constant, and PlaySoundEffect probably takes a string to match. Once that happens, the enum-typed local no longer compiles. Newer pages like RankPageControl and showActivityPageControl pass AudioName.dianji1 straight to PlaySoundEffect, so they need no change.

The smallest fix is to type each local as string and leave the rest of each handler alone. Inlining the constant into the call would also work. I'd rather keep the local, though, because it leaves the handler logic untouched: unpausing, resetting the pause button state, and stopping battle audio on exit. I still need to search for any other spots that hold AudioName in a variable or use it as an enum, such as switches or casts. A check should confirm that both buttons still play the click sound and still resume or exit correctly.